The deal summary for matched fills ignores the commodity's price multiplier. For contracts whose multiplier is not one, the summarized amounts and profit/loss come out wrong. The summary should take each contract's multiplier into account so the figures match the real value traded.

Where a fill is matched, the code looks up the existing DealSummaryData by the position key, or creates a new one and adds it. In both branches it calls SetMatchData with the deal detail and comm.Denominator. The multiplier is never passed, so anything SetMatchData derives from price times quantity cannot scale by contract size. The commodity object already exposes PriceMultiplier next to Denominator. That makes passing it alongside the denominator the natural fix, rather than having the summary look the commodity up again on its own.

Both call sites need the same extra argument. SetMatchData needs a new parameter and has to apply the multiplier wherever it builds value figures. Any other callers of SetMatchData still need a look. A test should check two cases with the same fill: one commodity with a multiplier of one, and one with a multiplier above one. The summary's amounts should differ by exactly that factor, and the first-fill path should match the later-fill path.